When a web browser control is loaded from XML through the UI-node path, webBrowserObjectsCount goes up by two instead of one. It should go up exactly once for each web browser built, so that anything depending on the count sees the real number of browsers.

Inside AddUiFlashObjectFromXml, after GetNewObject builds the object, webBrowserObjectsCount is incremented whenever the type is UIComponents.UIWebBrowser. The caller that walks XML nodes, and passes the result on as uIflashObj, also checks whether the returned object is a UIWebBrowser and increments the counter a second time. A comment next to the inner increment already notes this double count. I keep the increment inside AddUiFlashObjectFromXml and drop the one in the caller. The factory sees every web browser it builds, whichever path calls it, while the caller only covers its own path. Removing the inner increment instead would leave any other caller of AddUiFlashObjectFromXml without a count. Those other callers still need a look, to confirm none of them also bumps the counter.

Once the caller's check is gone, its null check on the result goes with it. I also change the comment so it says the counter goes up once for each browser built. A test should load XML containing a single web browser node through this path and assert that the counter rises by exactly one. It should also check that loading non-browser widgets leaves the counter unchanged.